When a work order's construction (施工) step gets its start time, any construction reports dated earlier should be moved to just after that start. Today two things go wrong. Reports that are too early are never changed. The date check also looks at the process, progress and supervision report tables across every work order, not only the one being handled. Each order's reports should line up with its own construction start, and other orders' reports should stay as they are.

Right now HandSGStart gets a table name and sgStartTime. It selects every row with 上报时间 earlier than that start, with no filter on the order. It then loops over the rows and builds an update statement that sets 上报时间 to sgTime for each ID. That statement is never executed, so no row changes. If it did run, it would rewrite reports that belong to other work orders. I will pass caseNo from the caller into HandSGStart for all three tables. I will add a 工单编号 condition to the select, escaping it with SqlText the same way the time is escaped. I will also actually execute the update through DatabaseHelper.Instance.ExecuteNonQuery.

I am keeping the per-row update by ID and not switching to one bulk update, because sgTime is already computed inside the loop. The test should insert a report row for this order and one for another order, both dated before the 施工 承办时间. It should call CaseFormTimeUpdate and then check two things. The order's report must land a few minutes after the start; the test window is 9:10 to 9:20. The other order's report must be unchanged.